When a result value is set from a Double or BigDecimal between -1 and 1, such as 0.5, its text turns into "0" and the fraction is lost. The text should keep the full decimal, and show "0" only when the value really is zero.

For Double and BigDecimal values, setValueWithObject stores the value in pDecimalValue and its integer part in pIntValue. It then builds pValue by testing pIntValue != 0. That test is the bug. Any value whose integer part truncates to zero, like 0.5 or -0.25, falls into the integer branch, so the text becomes "0" even though pDecimalValue still holds the fraction. The test seems meant to print a clean "0" only for a true zero, so it should ask whether the decimal itself is zero. I will use pDecimalValue.signum() != 0 in both branches. Comparing with BigDecimal.ZERO through equals would miss 0.0 because of scale, and signum does not care about scale.

True zeros, including 0.0, still print "0". Non-zero values keep the BigDecimal text as before. A value built from a Double goes through new BigDecimal(double), so 0.5 prints as "0.5", but values like 0.1 probably print a long binary expansion. That is a separate problem. The test should set BigDecimal "0.5" and expect getValue to return "0.5".